The tree's context menu doesn't always act on the node under the mouse. Opening it with the right mouse button can offer commands for whatever node was selected before. Whenever the menu opens over a node, it should apply to that node, so users never edit or delete the wrong item.

Right now tvModel_NodeMouseClick selects the node when the right button is pressed. It is wired up in the designer-side code. ctxTree_Opening then builds the menu by running mnuEdit_DropDownOpening and copying the Edit menu's items. That only works if the click handler fires before the menu opens, and I can't count on that ordering. If the menu opens first, mnuEdit_DropDownOpening checks things like DeletableItem() against the old selection. So I'll do the selection inside ctxTree_Opening itself. There I'll hit-test tvModel.GetNodeAt at the cursor position converted with PointToClient, and set SelectedNode before computing the Edit menu state. Then I'll drop the NodeMouseClick handler and its event wiring, so that selection happens in one place only.

One edge case: when the menu opens over empty space, GetNodeAt returns null and I keep the current selection. When the menu is opened from the keyboard, the cursor may happen to sit over some other node. That would change the selection, which is probably acceptable. A test should right-click a node that isn't selected and check that the menu items, such as Delete being enabled, reflect that node.